When an async scene load, activation, or unload step throws, the scene operation never completes. The exception disappears into a fire-and-forget call. Whoever is awaiting the operation hangs forever. The operation queue also stalls, because it only moves on once a result is published.

A failed load, activate, or unload should be logged with the operation and the exception. The awaiting caller should then get the existing Exception result. The queue should continue with the next operation. This matters because one bad scene should not freeze all later scene work.

Right now `PreloadSceneOperation`, the load operation and the unload operation start their async work with a bare `.Forget()`. The operation only finishes through `SetResult`. That method stops the stopwatch, calls `Service.OnCompleteSceneOperation(this)` so the queue advances, and completes `Tcs`. If `LoadSceneAsync`, `ActiveSceneAsync` or `UnloadSceneAsync` throws, nothing calls `SetResult`. The task source is never completed and the queue never advances. `Forget()` with no handler probably only reports the exception to UniTask's unobserved handler.

I'll use the `Forget` overload that takes an exception handler. It routes to a protected helper on `SceneOperationBase`. The helper logs through `D.I?.ErrorFormat` with `ToString()` and the exception, then publishes a fallback result. For loads and activation the fallback is `LoadSceneResult.Exception`; for unloads it is `UnloadSceneResult.Exception`. A try/catch inside each async method would also work, but it would be repeated in three or four places. One funnel at the `Forget` call sites is simpler.

The key edge case is an exception thrown after `SetResult` has already run. That could happen, for example, in a continuation after the result is published. Calling `SetResult` a second time would call `OnCompleteSceneOperation` twice, which could dequeue or advance the queue wrongly. So I'll add an `mResultSet` flag, set it in `SetResult`, and have the exception path skip publishing when it is already set. It still logs in that case.

I should check whether `OnCompleteSceneOperation` copes with an operation that completes on the exception path, and whether callers handle `Exception` results. Tests should make each async step throw. They should then assert that the awaiter receives the Exception result, the next queued operation runs, and a throw after a normal result does not complete the operation twice.